The map's 3D shadow surface keeps its own running point count and height sum. These are separate from the ones its shadow-surface base maintains through AddCouplePoints, so the two can disagree about the mean height that Z is held at. Both should work from one shared tally, so the map surface sits at the same mean height the base computes.

Right now this class declares its own private `points` and `zz` fields. The shadow-surface base it probably builds on declares private fields of the same names, described as the running count and sum of every height added by AddCouplePoints, and never reset between surfaces. Because both sets are private, each class updates only its own copy, so the mean height here can drift from the base's. The fix is to make the base fields protected and delete the duplicates here. Any code in this class that reads or writes `points` or `zz` then uses the single base tally. The alternative, passing values across through accessors, adds code just to keep two copies in sync. Since neither tally is reset between surfaces, I need to check that nothing in this class relied on starting from zero.

While I'm here, I'll rename the stored `surface` field to `surfaceSource`. That avoids a probable clash with a base member of that name and stops the setter parameter from shadowing the field. The clamp in the lookup, where an index at or past `Length` becomes the last sample, must refer to the renamed field. The shader lookup can use `Shaderhelper` directly, which probably resolves through the base, though that needs a look. A test should add points through this class and through the base and check that both see the same count and mean Z.